Some local names and comments are misspelled or misleading, such as a folder variable spelled "Sleash" in the web service URL builder and a constructor comment that quotes -1 for the unactivated organization code instead of the named NoValue. They should be tidied so the code reads correctly, with no change in behaviour.

WebServiceURLFromHostAndFolder builds the service address from a host and a folder. A non-empty folder gets a trailing slash, and an empty one adds no segment. If the host starts with "https" (case-insensitive), only a slash, the folder part and WebServiceName are appended. Otherwise "http://" is put in front. The local holding the folder is named lFolderWithSleash, a typo that makes the method harder to read and search. Renaming it to lFolderWithSlash touches only the declaration and its three uses inside the method. Since it is a local, no callers are affected.

The constructor comment says the organization code starts at -1, but the rest of the code speaks in terms of the named NoValue value. Whether NoValue equals -1 is worth a quick look, but naming the constant keeps the comment in line with that usage. This file is part of a wider naming cleanup across the project that renames locals and parameters, with no intended change in logic. A test of URL output should confirm this: an https host with and without a folder, and a plain host that gets the http prefix, all still give the same strings.